The Downloads and Documents directory getters on Android append the gallery folder name ("Photos") to the public path. App files land in the photo-named folder instead of the app's own folder. Both paths should end in the app folder name ("App").

Right now, the downloads getter takes the public Downloads path from GetExternalStoragePublicDirectory. If galleryFolderName is non-empty, it adds "/" plus that name. The documents getter does the same with the Documents path but joins the parts with System.IO.Path.Combine. Both check and use galleryFolderName. That name belongs to the photo directory, so documents end up under Documents/Photos. The fix is to check and append appFolderName in both methods. I keep each method's own way of joining, string "/" for downloads and Path.Combine for documents, so the only thing that changes is which folder name goes on the end. The photo getter should keep using the gallery name.

In both methods the base path can be null. With a null path, the "/" join would probably give a path with no base, and Path.Combine would probably throw. I'm leaving that as it is, since this fix is only about the folder name. If appFolderName is empty, the result stays the bare public directory.

The existing test expected Documents/Photos, so it needs updating. It should pin Documents/App for GetDocumentsDirectory. It should also add a check that GetDownloadsDirectory returns Download + "/App", which covers the "/" join. I still need to confirm where appFolderName is set and that the test setup gives it "App".